The class that holds the cells of a single worksheet row is named LazyLogger. That name says nothing about rows or cells, and it suggests a logging class. Anyone reading the cell list code, where rows are created, looked up by index, grouped into blocks for column spans and handed to the Open XML writer, has to work out that a "logger" is really a row. I want the row type renamed to something that clearly means "a row of cells", used the same way everywhere, with no change in behavior and nothing in the file format output changing.

Right now the cell list keeps its rows in SetKeywordRole. ToBigInt(row) casts the entry at that index to LazyLogger. AddKeywords(row) builds a new LazyLogger(HandlePackage, row) and returns it as the QueueRequest base type. Everything else in the file relies on those two points. OpenWriteAsync takes a LazyLogger line. The placeholder-row code casts the result of AddKeywords before setting BusyWorkers. The loops that group rows into blocks of 16 and track blockFirst all declare LazyLogger variables. The shared-BusyWorkers pass that runs from startAtRow to the end of the list does the same. Nothing about the class has to do with logging. It is the row container, with a Count and a BusyWorkers property, so the name is simply wrong.

I'll rename the type to TCellRow. That fits the naming already used nearby, such as TCellEntry and TCellList. I'm doing a plain rename and not adding a subclass or alias under the new name. Two names for one type would leave the old misleading one in place and would make casts like the one in ToBigInt harder to follow. The type keeps its constructor shape, its base type and its members, so every use changes only in the type name. No logic changes: the block-of-16 calculation, the SetCapacity checks and the BusyWorkers assignments stay exactly as they are.

The risky part is the casts. ToBigInt does a hard cast from what is in SetKeywordRole, and the placeholder-row path does a hard cast of what AddKeywords returns. If any place, here or in another file, still builds rows under the old name while a reader expects the new one, the build fails, or with a leftover cast the code throws at run time. So every construction and every cast has to move together. AddKeywords is the single factory in this file, and that helps. I also need to search the project for other references.

Other files change too. The Open XML writer's InitObj3 takes the row as a parameter and needs the new type. The class declaration itself lives somewhere I still have to edit, and there are probably readers, writers or copy routines that name the type. I'll search for the old name across the project and expect zero hits when I'm done. If any comments mention it, they should be updated as well.

For testing, the main check is that the project compiles with no leftover references. Beyond that, existing tests should pin behavior. That means loading and saving a sheet with rows spread over several blocks of 16. It means checking that placeholder rows appear when a row beyond the end of the list is set. And it means a merged formula cell still keeps the existing cell's value handling. The output from before and after the rename should be byte-identical.